The volume type list stops at the local restriction type (value 25), but several airspace volume kinds are still missing from it. Among them are the LCP-4 and LCP-9 control zones, airways, obstacle areas, AWS zones, entry zones, routes, no-report zones, special zones, airspace classes, radio and radio-safety zones, plus a legacy ORG type. Without them, code such as the OBREREN zone filter and the volumes report cannot refer to these kinds. Each kind needs a stable number and a Russian display name.

Right now the enum's last member is LocalRestriction = 25, with no trailing comma. The doc comment on the alert member says numbering runs up to 25 and that the next member takes 26. Every member carries a Description and an Attachment attribute with the same Russian text, so I follow that pattern. Elsewhere, code already expects VolumeType.LCP4, LCP9, Airway and ObstacleArea to exist, because the OBREREN branch and the report's section list use them.

I append thirteen members with explicit values from 26 to 38, in one run with no gaps. I don't renumber or reorder the existing members, since the integer values are probably stored or exchanged, and a shift would silently change what saved data means. LCP4 and LCP9 get short summary comments matching the existing LCP style. ORG is marked as a legacy type whose volumes are removed when the map loads. The map-loading code still needs a look to confirm it really drops them. I also update the numbering comment to say values go up to 38 and the next member takes 39.

One edge case: volume searches call v.Type.HasFlag(type), but these values are plain sequential numbers, not bit flags. New values like 31 or 37 can therefore match more than one requested type, so those callers probably deserve a check. A test should pin down each new member's number and its Description and Attachment text, and confirm that no two members share a value.